The trail storage code spells out System.IO in full on every call to Path, File and Directory, even though the same file already uses BinaryReader and BinaryWriter by their short names. The mix makes the code noisier than it needs to be and harder to scan, especially in the save routine where several file operations sit close together. I'd like the file-system calls written the same short way as the reader and writer, with no change at all to where trails are stored, how they are named, or how they are loaded, saved and deleted.

Right now TrailStore qualifies every file-system call in full: Folder combines BepInEx.Paths.ConfigPath with "OdinsThread" through System.IO.Path.Combine, PathFor builds the name and combines it with Folder the same way, Load checks System.IO.File.Exists and opens with System.IO.File.OpenRead, Save creates the directory, writes to a ".tmp" neighbour and then either replaces or moves it into place, Delete checks and deletes, and Clean reads System.IO.Path.GetInvalidFileNameChars. Yet BinaryReader and BinaryWriter, which also live in System.IO, are already written unqualified. So the namespace must already be imported, and the long prefixes add nothing except noise.

The plan is to drop the System.IO prefix on every Path, File and Directory call in the file and leave everything else as it is. BepInEx.Paths stays fully qualified, because it is a different type and qualifying it keeps it from being confused with System.IO.Path. I considered adding a using alias, but the namespace is already imported, so an alias would only add another name for a reader to learn.

The one real risk is a name collision. If a type called Path, File or Directory exists in the mod's own namespace or in a referenced game assembly that is imported here, the short name could bind to it, or the compiler could report an ambiguity. I still need to check the using list and the project's namespaces for that. Local names are not a problem: the lowercase parameter path and the local file in PathFor differ by case, and C# is case-sensitive. Nothing about the on-disk format changes. Magic, FormatVersion, the write order, the temp-then-replace logic and the file naming stay the same, so existing trail files keep loading.

No other file has to change. The best check is that the project builds cleanly with no new ambiguity errors. After that, any existing round trip through Save and Load should still return the same points. It is also worth confirming that a second Save over an existing file still goes through File.Replace and leaves no ".tmp" file behind, and that Delete on a missing path still does nothing.